Malformed data files in Resources are silently swallowed. A corrupt asset bundle manifest, language table, settings asset or level data gets logged and replaced with empty defaults, so broken content ships unnoticed. A malformed file should fail loudly where it is loaded. A file that is simply absent should still fall back to defaults.

Right now `AssetBundles.Load` wraps the manifest deserialization in a try/catch that only logs the error. It also replaces a null result or a null `Bundles` list with fresh objects and strips null entries before checking for the ID 0 bundle. Together these turn any corrupt manifest into an apparently valid, nearly empty one. The same pattern sits in `LanguageManager.LoadTable`, in `Loader<T>`, and in the null-tolerant cloning in `Level`. I am removing it everywhere, so bad data surfaces as an exception instead of being hidden behind a default.

I keep the one legitimate fallback. When the manifest resource is missing, `bundles` starts as `new AssetBundles()` and still gets the ID 0 `RalroRoBundle` added. That path only works if the default constructor initializes `Bundles`, which I still need to confirm. A manifest containing a JSON null, or null list entries, will now fail with a null reference rather than a clearer message. A test should check two things: a malformed manifest throws, and a missing one still yields a bundle with ID 0.